EnemyCar's UpdateOnTrack fetches the current and next track nodes into locals that nothing reads, then reassigns one of them after moving between nodes. The compiler warns about these unused values, and the noise hides real warnings. I want them gone without any change in how enemy cars move.

In UpdateOnTrack I declare node and nextNode from track.nodes[currentNode] and track.nodes[track.NextNode(currentNode)]. After the loops that step currentNode forward or back, I assign node again. The rest of the method works from currentNode and bezierUnits, through track.GetBezierTime and track.Interpolate, and never reads these locals. So the lookups and the reassignment are dead. Deleting all three lines changes no behaviour. Indexing track.nodes and calling NextNode look free of side effects, though I should confirm NextNode only computes an index.

I could keep the locals and start using them, but nothing needs them. CoasterCar has the same pattern, and the sweep removes it there and tidies other one-use temporaries too. No new test is needed. What matters is that the warnings disappear and enemy cars still follow the track and wrap at node boundaries exactly as before.